The payment-result message box and the two tooltip helpers in the CMessageBox controls can fail when called from a background thread, such as a payment callback or a worker task. The window objects are created on the UI thread, but some of the work on them happens on the calling thread. That work is setting the picture height, building and adding the success or failure image, and filling in the tooltip text. WPF then rejects the access from the wrong thread. These helpers should work from any thread, with no visible change in how the dialog or tooltips look.

Right now the payment-result method sets a few text properties on Xmsgbox, such as PayMessageBoxText, MessageBoxTitle and ImgeStyle. It then does more work on whatever thread called it. It sets ImgHeight to 74 and creates an Image. It picks the success or failure PNG from a relative URI and sets either IsPayMessageOKBoxText or IsPayMessageBoxText. It aligns and margins the image, adds it to Xmsgbox.GM.Children, and puts it in row 1. The tooltip helpers already build ToolTipWindow inside Application.Current.Dispatcher.Invoke. Right after that they write tooltip.txtTips.Text directly on the calling thread, assign _control or _textBlock, and go back through the dispatcher for the rest.

The cause is thread affinity. A new Image, a BitmapImage, a Grid's Children collection and a TextBlock's Text all belong to the dispatcher thread that owns the window. ImgHeight probably drives UI layout as well. When the caller is not the UI thread, these accesses throw or misbehave. The tooltip code shows the gap most clearly: it creates the window on the UI thread and then touches its TextBlock off that thread in the very next statement.

The fix is to wrap the UI-touching block in Application.Current.Dispatcher.Invoke, using the same synchronous Invoke-with-Action pattern the file already uses. For the payment box, that block runs from ImgHeight through Grid.SetRow. For each tooltip, it is the txtTips.Text assignment. I'm choosing Invoke over BeginInvoke on purpose. The code after it relies on the image being in the grid and the text being set before Show runs. An asynchronous post could reorder that work. I'm leaving the plain field assignments (_control, _textBlock) where they are. I'm also leaving the other Xmsgbox property setters, like the text and OKButtonVisibility. They are probably plain CLR properties read later, though it is worth checking whether any of them raise change notifications bound to UI. If they do, they belong inside the dispatcher block too.

Edge cases: when the caller is already on the UI thread, Dispatcher.Invoke runs the delegate inline, so nothing changes for current UI-thread callers. The relative image URI still resolves the same way, because only the thread changes. The IsPaySuccess branch still sets only one of the two button-text properties, and leaves the other untouched as before. A deadlock is possible if the UI thread is blocked waiting on the background caller. That risk already exists with the Invoke calls already in these methods, so this change adds no new pattern. I should also check whether Xmsgbox itself is created on the UI thread. If it isn't, marshalling the image work alone won't help.

A test should call the payment-result method from a non-UI thread, once with success and once with failure. It should assert that nothing is thrown, that GM ends up with the image in row 1, and that the right button text is set. A second test should call each tooltip helper from a background thread and assert that txtTips.Text equals the passed message. Running the same calls from the UI thread should give identical results.